In the creature hit-location editor, picking a hit-location type overwrites the name field with only the type name. Any Left, Middle or Rear direction already checked is lost until a checkbox changes again. The generated name should always reflect both the chosen direction and the type.

Right now the checkbox handlers rebuild the name through UpdateCreatureHitLocationName. That method adds the checked direction word and then indexes Global.HitLocationNames with cboCreaturesHitLocationType.SelectedIndex. It does this with no guard, so it throws when no type is chosen yet (SelectedIndex is -1). Separately, the combo box's SelectedIndexChanged handler writes the bare type name straight into txtCreaturesHitLocationName. That is exactly why the directions disappear. So checking Left and then picking Chest yields "Chest" instead of "Left Chest".

I want one builder for the name. The combo handler should call UpdateCreatureHitLocationName. The builder adds the type name only when SelectedIndex is above -1, so toggling a direction before picking a type shows just the direction words and does not throw. A test should check Left, pick type index 1 and add the location, then expect "Left Chest" in lstCreaturesHitLocations.